On screen 0312, ticking PC (with Desktop chosen on 0302), memory card, CD/DVD and iPhone together fails under Mono instead of moving on to 0303, and the log shows an error. Every ticked source's photos should be read exactly once and the available image count should match the photos placed in those folders, so users can combine all their sources in one run.

When the read lists are merged, each path goes into updateReadImagePathList with Add. That dictionary is shared across the PC, removable and CD calls, and under Mono the PC's root is "/", so a card or CD path also falls under the PC's root. The second Add hits a duplicate key and throws. The UNC check has a second problem: new Uri on a read path that is not an absolute URI, such as the MyPhotoBox root's text or "/", throws UriFormatException, which the catch turns into a ServiceAppException. The same new Uri call appears again in the later network-drive count.

I could try to keep the roots apart, but "/" really does contain every other root, so I set the entry by key instead of adding it. Each image then lands once whichever media type reaches it. For the UNC checks, Uri.TryCreate with UriKind.Absolute treats anything that doesn't parse as no network drive, which is correct. The test should spread sample photos over the Desktop, card, CD and iPhone folders, tick all four, reach 0303, and pin "Available image count = 12" with no ERROR line in the log since 0312.